In the generic data handling, every lookup of a generic data declaration through the task wrapper (_LgTask) has its result explicitly cast to ABB.Robotics.RobotStudio.Stations.RsGenericDataDeclaration. That is true whether it looks up by type and name or by name alone. The casts are noise, and they hide type mismatches until runtime. The lookups should hand back the declaration type directly, so the calling code reads cleanly and the compiler catches misuse. Behaviour must not change: found, missing and wrong-type cases should be reported exactly as they are now.

Today the code calls FindGenericDataByTypeAndName and FindGenericDataByName on _LgTask and force-casts each result to RsGenericDataDeclaration before testing it against null. The casts suggest these helpers are declared with a looser return type, probably object or a base declaration type. Every caller then has to repeat the cast, and a wrong type would only surface as an InvalidCastException at runtime. The lookups appear at three call sites here: the update path near the top, the "data already defined" check, and its name-only fallback, which logs MSG_PresentButDifferentType.

I want the finder methods on the task wrapper to return RsGenericDataDeclaration directly, so these call sites can drop the casts. The alternative would be to keep the loose return type and switch the call sites to an "as" cast. That keeps the noise and quietly turns a type mismatch into null, which could then be misread as "not found" and change which branch runs. Tightening the signature puts the check in one place. The return type change has to be made on the task wrapper class, which lives in another file. Any other callers of these two methods still need a look, so that they compile and none relies on receiving a non-declaration object.

The null semantics have to stay identical. Not found must still return null, so the null checks and the fallback to the name-only search behave as before. A test should pin down three cases: a match by type and name wraps the declaration in LgGenericDataDeclaration; a name match with a different type goes to the name-only lookup and logs the error; and a missing name returns null from both lookups.